When I search the phonebook for text that no entry contains, the error box does not say what I searched for, so I cannot tell whether I mistyped. The message should name the text I searched for, exactly one box should appear, and the phonebook window should stay open after I dismiss it.

Today PopupErrorInfoMessage passes the translated text to string.Format with no arguments. Its own comment warns that a {0} in that text throws FormatException, so the message cannot carry the search text. I'll pass RetrieveFindText() as the format argument. Because it is an argument and not part of the format string, braces the user types are harmless. If the phonebook texts gain a {0}, other shared texts probably follow the same pattern, so each caller has to format them too. Connection-state texts get ActiveProfile in both places they are shown. The GPS texts get an empty string, since that code has nothing to fill in. The launch-settings check names the missing file instead of adding the button number.

The test extends the existing find test. After the successful find it sets find.Text to "zzz" and clicks find. ClickToolBarFind blocks on the modal box, so a Timer closes any modal form and records its text through the private msgbox_text field. The test asserts exactly one box was shown, that it contains "zzz", and that the view is still visible.